Gaze input acts outside the keyboard. With mouse operation mode on, looking anywhere off the keyboard moves the system cursor, and a dwell there clicks whatever lies underneath. An external switch press also clicks at the gaze point even when no key is under it, and plays the click sound each time. Gaze should only ever operate keys on our own keyboard, and a switch press should do nothing unless a clickable key has focus. The EyeTribe tracker should always be reached on this machine's Tracker Server, not at a configurable address.

Right now `UpdateGaze` looks for a clickable keyboard under the gaze point. When it finds none and both `MouseOperationMode` and `IsMouseOperationEnabled` are set, it calls `SetCursorPos`. It also builds a `Tuple<Point>` anchor that stays the same while the gaze remains within `MouseDwellRadius` of it, and hands that anchor to the dwell timer as the target. Once the dwell completes, `PerformClick` finds no clickable and falls through to `MouseClick`, which synthesises events with `mouse_event`. That covers double click, and drag as press on one click and release on the next. It also records `LastClickPoint` and plays the click sound. `OnSwitchDown` calls `PerformClick` whenever `ClickByMouse` is set, eye input is enabled and a gaze point exists, even if `m_focusedControl` is null. So a switch press over empty desktop becomes a real mouse click.

I'm removing the off-keyboard path completely instead of adding another guard. Because the dwell target is typed as `object`, `UpdateDwell` has to carry a separate target, control and nullable bounds. It can go back to taking just an `IEyeGazeFocusableControl`. `canClick` then becomes "control is non-null, not `ClickByMouse`, and `control.CanClick`". The countdown bounds are the control's `GazeFocusScreenBounds` only when `canClick` holds, and `Rect.Empty` otherwise. For keyboard keys the countdown behaves as before, because the old check also required `canClick` and non-empty bounds. The `MouseDwellRadius` constant, `m_mouseDragging`, `MouseClick` and both P/Invoke declarations become dead, and so does the `System.Runtime.InteropServices` using.

I'm keeping the `MouseOperationMode`, `IsMouseOperationEnabled` and `ExpandClickMouseOperationMode` properties. Settings and option UI probably still bind to them, and removing them would break loading. Their summary will say the mode is a setting that the window always turns off. Whoever sets them probably needs a look to confirm it is really forced off.

In `PerformClick`, the click sound moves inside the `clickable != null` branch, so only a real key invocation makes a sound. `OnSwitchDown` will also require `m_focusedControl` to be non-null with `CanClick` true. A switch press then no longer invokes a non-clickable focused control or plain empty space. `LastClickPoint` is no longer set here. I still need to check whether anything else writes it, or whether the keyboard's auto-placement just keeps an older value. A half-finished mouse drag can't arise any more, because nothing presses a button that would stay down.

The analog stick previously stayed checked while the keyboard was hidden, even though gaze no longer moves it then. It now needs to be released when the keyboard minimises, and that happens in the window code, not here. The overlay now re-asserts topmost whenever it shows a countdown or the expand view. For EyeTribe, the address string from `Settings.Default.EyeTribeServerAddress` is parsed at the last colon, and a malformed value throws. I'll construct the client with localhost and port 6555, which is the same as the old default. Then the setting and the `Properties` using can go.

A test should cover the following. With both mouse-mode flags true, gaze off the keyboard leaves the cursor alone, shows no countdown, fires no click and plays no sound. A switch press with no focused control, or with a control whose `CanClick` is false, does nothing. A switch press with a clickable focused key invokes it and plays the sound once. Dwell and countdown on keys behave exactly as before, and ToggleButton keys still don't repeat.